In the Mac video editor screen, cutting, resizing or joining videos finishes, but the result message ("corte do video concluida: …" and similar) never stays visible. The video list reload that follows replaces it. The user can't tell whether the operation worked or what the new file is called. After each of these three operations, the status should show that operation's result message, and the list should already include the new file.

Right now `CortarAsync`, `RedimensionarAsync` and `JuntarAsync` all follow the same order. They await the editor service, assign `Status = resultado.Mensagem`, notify with `Avisar(nameof(Status))`, and only then await `CarregarAsync` to refresh the video list. The comment in `CortarAsync` says the message is published before the reload. That ordering is the problem: the reload evidently sets its own status, so it overwrites the result message. The message is lost even when the operation succeeds.

I could change `CarregarAsync` so it leaves `Status` alone, or save the message and restore it afterwards. But `CarregarAsync` is probably also used on its own, and there its status text is wanted, so I'd rather not change it. The simplest fix is to reload first and publish the result last in all three methods. This also means that when the message appears, the list already contains the new file. I'll update the comment in `CortarAsync` to describe the new order.

One consequence: if `CarregarAsync` throws or the token is cancelled during the reload, the result message won't be set, although the file was already written. I accept that for now. `ExtrairQuadroAsync` needs a look to check whether it has the same pattern. The screen test should pin the behaviour down. After each of `CortarAsync`, `JuntarAsync` and `RedimensionarAsync`, it should assert that `Status` starts with that operation's message and the chosen file name prefix, and that `Videos` contains the new file.